In this code the grid state taken from the knowledge base lookup result sits in a local named `parameters`. The name doesn't say what the value is, so the block that reads the selected key and description is harder to follow. The wanted outcome is a descriptive name with no change in behaviour, matching the naming cleanup happening elsewhere in the Billing code.

Right now, when `knowledgeBase` is non-null, non-empty and its first element is a `GridState`, the code casts that element into a local called `parameters`. It reads `SelectedKey` through `Converter.CastToInt`. If the key is greater than 1, it takes the "KnowledgeBase.Description" cell of the first selected row and passes it to `SetControlValueContaining(VContext.SourceID, ...)`. Nothing is broken. The problem is only that `parameters` hides the fact that this is the knowledge base grid's state, which makes the later accesses read oddly.

I'll rename it to `knowledgeBaseGridState` and update both uses: the `SelectedKey` read and the `SelectedRows[0]` lookup. I'm keeping the same style as the other renames across Billing, where grid-state locals are named for their grid. This is purely local, so the guard conditions, the key threshold and the cell name all stay exactly as they are. No other code references the local, so the existing behaviour-level tests should pass unchanged, and no new test is needed beyond confirming it compiles.